On Mono, the print preview of the change list paginates differently from the printed output. The preview packs more lines onto each page, so the page breaks a user sees are not the ones that come out of the printer. Printing from the preview should give exactly the page breaks the preview showed, on the real printer and in the preview alike.

The PrintPage handler works out linesPerPage as e.MarginBounds.Height divided by font.GetHeight(e.Graphics). It places every line, including the second half of a wrapped line, at topMargin plus lineCount times that same height. MarginBounds is in hundredths of an inch. GetHeight(Graphics), though, answers in whatever unit that Graphics reports. When the preview renders, Mono hands over a graphics for its 96 dpi bitmap, so the line height comes back in that bitmap's pixels. That makes the height smaller than in hundredths, and more lines fit on a page than the printer will fit. The code already patches the unit mismatch for drawing with the 0.72 transform when VisibleClipBounds is empty. That fixes where things are drawn, but not how the height is measured. The fix is to ask for the height at 100 dpi with font.GetHeight(100) in all three places. That is the page unit directly, and it does not depend on the device. I prefer this over deriving the dpi from e.Graphics, because that is exactly what differs between the preview and the printer.

The tests have to follow. The setup that computes lines per page currently uses a 1×1 bitmap's Graphics. It should use GetHeight(100) too, and its comment should give the new count of 49 lines of Nimbus Mono PS. The preview-printing test should use notes just over one page, 50 lines, so that it pins down that the printed breaks match the preview's.